The change-type enums raised by the data layer use bare verbs (Add, Remove), and some property enums don't match the view-model properties they notify (ShapeTypeKey versus ShapeTypeControlId). We want one naming scheme, past-tense change types and property members named after the property, so handlers read consistently and the view models keep compiling.

In TableItemGradingPointViewModel, the dependency-change handler switches on GradingPointDependenciesChangeType.Add and .Remove. The property handler has a case TableItemRefGradingPointProperties.ShapeTypeKey that raises OnPropertyChanged for ShapeTypeControlId, so the enum name and the notified property disagree. The enum members are being renamed on the data side: change types become Added and Removed, and the property member becomes ShapeTypeControlId. Every switch consuming them has to follow or the build breaks.

I'm only updating the case labels. The handler bodies stay the same: adding still goes through Factory.AddSyncToUiThread, removal still matches by reference and ignores unknown dependencies, and the property case still notifies ShapeTypeControlId. The same rename runs through the dimensioning, yarn, shape and color-reference view models, including the `when` guard in the single-shape handler. Any remaining references to the old members in other files probably still need a look. A test should check that Added and Removed events still add or remove the matching dependency view model, and that a ShapeTypeControlId change still raises the ShapeTypeControlId notification.